Mapping between classes with GenericExtensions is broken in several places. MapTo fails outright when either class has a double property. ConvertToType throws when asked to turn an object into another class, and it cannot turn a list of one class into a list of another. The wanted outcome is that objects and lists map by property name, with doubles and integer widening such as int to long carried over correctly.

The compiled per-property setter builds a conditional. If the value is DBNull it yields Default(p.PropertyType). Otherwise it calls ConvertToType, using decimal as the type argument when the property is double. For a double property, the two branches then have different types: double on one side, decimal on the other. Expression.Condition rejects that, and even if it did not, Expression.Assign could not store a decimal into a double property. So any class with a double property cannot be mapped. I keep decimal as the intermediate type and wrap the call in Expression.Convert to p.PropertyType. That makes both branches match the property, and for the other types the convert is a no-op.

In ConvertToType, the object branch calls MakeGenericMethod(typeof(T), value.GetType()) on MapTo. MapTo takes a single type argument, as callers like source.MapTo<Target>() show, so that call throws ArgumentException. I pass only typeof(T). For enumerable values, the reflective call needs a method with a simple, static, by-name signature taking the source sequence and an ignore list. So I add a public static MapToListOf<TTarget, TSource> that maps each row with MapTo. The enumerable branch of ConvertToType still needs a look, to make sure it looks up this name and supplies the right element types; a target of List<Target> probably needs its element type passed, not the list type itself.

Tests should pin down three things: a double Price of 4.5 surviving MapTo, int Qty widening to long, and ConvertToType handling a single object as well as a List<Source> to List<Target>.